In the "outras entradas de madeira serrada" mirror report, rows that share the same dimensions are merged into one line. The merged line adds up the piece count but keeps only the first row's linear and cubic totals. Those totals should also include every merged row so the report figures are correct.

The report builds `chaveMedidas` from the piece dimensions, padded with `PadLeft(5, ' ')`. For each estoque it then checks `EspelhoOutrasEntradasMadeiraSerradaItemLista` for an existing item with the same key. If one is found, it adds `novoItem.quantidadePeca` to that first item and skips the rest with `continue`. The merged item's `totalLinearPeca` and `totalCubicoPeca` therefore reflect only the first occurrence, and the report under-reports linear and cubic volume whenever sizes repeat. The comment above the check even describes this as the intended behaviour.

The fix is to also add the new item's linear and cubic totals to the existing item, and to update the comment so it matches. This assumes `novoItem` already has those totals computed by the time of the duplicate check, which probably holds since the piece count is read there the same way. That still needs a look. A test should feed two or three entries of identical dimensions and assert that the merged row sums the piece count, linear total and cubic total, while distinct sizes stay separate.